Some of the export routines in ExportHelper carry small redundancies: they call ToString on values that are already strings, and they store a result in a temporary variable only to return it. Please tidy these spots so the code reads cleanly, without changing what any export writes or returns.

The HTML export builds cHtml, which is already a string, from ToHtml. It then writes EncodingMeta concatenated with cHtml.ToString() to the response. The column/row export assembles cRet from cols plus cRows and writes cRet.ToString(). In both places the ToString call just returns the same string, so it is noise. The GridView-rendering method copies sw.ToString() into sTable and then returns sTable, which is an extra variable. I am dropping the redundant calls and returning sw.ToString() directly.

This is purely cosmetic. If cHtml or cRet were null, string concatenation treats null as empty, but a direct ToString() call throws. That is the only observable difference, and it moves toward more lenient behaviour. I am leaving the Response.End and RenderControl behaviour alone, including the comments about ThreadAbortException and VerifyRenderingInServerForm. No other files need changes. For tests, it is enough to confirm that the exported HTML and text content is byte-for-byte unchanged for a sample DataTable and GridView.